The region conversion option in the Options settings class no longer builds, or may bind to the wrong type. Inside the Options namespace, the bare name RegionConversion now refers to something other than the top-level enum. The setting, its default of CommentRegion and its saved values should all keep resolving to the global RegionConversion enum.

RegionConversionValues maps the strings "CommentRegion" and "RemoveRegion" to members of RegionConversion. RegionConversionSetting reads through TorbeLio.GetEnumSetting with a default of "CommentRegion" and writes through TorbeLio.SaveEnumSetting. Every use of the type is unqualified, so the compiler looks up RegionConversion from inside namespace Options before it looks at the global namespace. If some other type named RegionConversion can be reached there, probably one declared in or imported into Options, that type takes precedence or the name becomes ambiguous. I still need to find exactly what causes the clash.

Rather than renaming whatever is clashing, or adding a using alias that other files could pick up differently, I'll write global::RegionConversion at each place the enum is used: the dictionary's type argument, the dictionary values and the property's type. That leaves no ambiguity, and it changes nothing about the keys, the default or the persistence calls, so values already saved still read back as the same members. A test should round-trip both members through the setting and check that an unset value falls back to CommentRegion.